The mounting wire branch and the principle wire branch each carry their own identical copy of the rule that picks the outgoing control wire. That makes it easy for the two to drift apart. Both views should pick the same wire from one shared rule, with behaviour unchanged.

Today GetOutgoingWire in the mounting branch turns the outdoor-side and indoor-side wires into lists and applies the rule. With exactly one wire on each side, it returns the outdoor wire if either wire is Outgoing. Otherwise it returns the indoor wire if either is Incoming. Failing both, it returns the outdoor wire only if its own state is Unknown, else null. With any other counts it returns the single wire on the outdoor side, then the single wire on the indoor side, otherwise null. The principle branch repeats this word for word, and its doc comment already says it follows the mounting branch.

I'll move the rule into ViewModelsExtensions as a generic internal helper. It is constrained to a class implementing IDirectedCommunicationViewModel, so it can serve both ControlWireViewModel types, assuming each implements that interface. Each branch then just passes in its two sequences. Making it an extension method on one type wouldn't fit, because the two wire types differ. A test should pin down each branch of the rule: Outgoing beating Incoming, the Unknown fallback, two wires on one side, and empty sides.